Undo steps for newly created objects always take their description name from the model's Name, and subclasses have no way to show a different name or to tell whether the step is running for the first time. Undoable edits should be able to name objects the way the editor shows them. They should also be able to act differently on the first execution than on later redos.

Today ObjectName returns _models[0].Name when exactly one model is held, and otherwise falls back to base.ObjectName. That hard-wires the plain Name into the description. Some object kinds are probably better described by another label, such as a full or qualified name. A derived step cannot change this without overriding the whole ObjectName expression and its _models access. I want a protected virtual GetObjectName(T model) with a null-tolerant default of model?.Name, so subclasses override only the naming. I also want IsInitialExecution, which is true while _models is non-null. Its doc says that holds until the first redo has finished, so the clearing of _models after that redo still needs a look.

The patch helper is also being merged: ConvertToReversePatches goes away in favour of ConvertToPatches with a reverse flag that picks OldValue. So GetPatchesToApplyForUndo must pass true, or undo would quietly reapply the new values. A test should pin that undo restores the old values and redo the new ones. It should also check that a single-model step uses the overridden name and that IsInitialExecution goes false after the first redo.